When Visual Studio loads the Reegenerator package, almost nothing happens. Reegenerator's trace never reaches an output pane. Saving a file with a Save trigger does not run its renderers, and neither does starting a build for items with a Build trigger. The context and Tools menu commands (attach, detach, pause/resume, debug, upgrade, run renderers, view code-behind or generated code) do not appear, and .rgt files are not associated. On load, the package should wire all of this up so the triggers, commands and output work from the first session. Without it, the extension is effectively inert.

Right now the package's constructor is empty, and nothing runs when Visual Studio loads it. There is a `DocumentEvents_DocumentSaved` handler, documented as called by VS on every save for the Save trigger, but I can't find anything that subscribes it. There is no handler at all for the Build trigger. The menu command classes exist, but nothing adds them to Visual Studio, so no commands appear. There are async service helpers, `GetServiceAsync<T>` and `GetServiceAsync<T, I>`, but no synchronous versions for code that already runs on the UI thread.

The natural place for all this is an override of `InitializeAsync`. I set `Current` first so anything reached during startup can find the package, then call the base method, then switch to the main thread before touching DTE. From there I get DTE and add an `OutputPaneTraceListener` to `Reegenerator.Trace`. I hook `DocumentSaved` and `OnBuildBegin`, register for idle time, associate the .rgt icon, and log the session with the VS and assembly versions. Finally I add each menu command through its own `AddToVisualStudioAsync`. The `DocumentEvents` and `BuildEvents` objects must be kept in fields, not locals. DTE event sinks stop firing once the COM wrapper is collected, and a local would let that happen silently after a while.

I'm pulling the command list into a separate method because it is long and pairs each command with its Tools-menu twin. The Solution Explorer and editor versions hide themselves where they don't apply. The Tools copies use the 0x9nn ids and are greyed out instead, since hiding items in a fixed top-level menu just confuses people. Pause and resume are two instances of the same class with a flag. The Reegenerate command is left out on purpose: its id is Manage Renderers' 0x100, so registering both would collide. The method's comment should say so, so nobody "fixes" the omission later.

For the build trigger, I reuse the existing hierarchy walk rather than writing a second one. I get the output-pane listener from the trace and `IVsSolution`, and return early if either of those or the DTE reference is missing. Then I enumerate the solution's projects through `Wrappers.Solution.GetSolutionProjects`, resolve each to an `IVsHierarchy` by unique name, skip any that don't resolve, and run `TraverseHierarchy` with `GetAttachedProjectItems_BeforeProcessingNode`. The state I pass is the listener plus a flag. I create a fresh state array per project, so the flag starts false in each walk and every project with Build-triggered items gets its own header line in the pane. Sharing one array would print the header only for the first project. Before relying on this, I need to confirm that the DTE reference the handler reads is assigned during initialization, not only held in a local there.

I'm also adding `GetService<T>` and `GetService<T, I>`, mirroring the async pair, for callers that are already on the UI thread and shouldn't have to await. The build handler itself just calls the plain `GetService(typeof(SVsSolution))`. Elsewhere, the package's other code needs a look for places that currently block on the async helpers.

A test should load the package and check several things. The output pane receives trace lines. Saving an item with a Save trigger runs it. Building a solution with two projects that both contain Build-triggered items produces a header for each project and runs both. Each command appears in the right context menu, while its Tools copy shows greyed out where the original is hidden. Also worth pinning: a build with no solution open returns without error.